The integration tests open a fresh copy of the add-in's embedded Revit test document, but they write it to disk by reading it as text and writing it back as text. A `.rvt` file is binary, so a text round-trip can alter its bytes, and the copy Revit opens may not match what was embedded. The embedded document should reach disk byte-for-byte. Loading embedded test data is also a helper buried in the Revit test harness. It should be a shared test utility that every test class uses the same way.

Today the static `Revit` class has a `Data(name)` method. It opens the manifest resource stream `"PluginRevit.test.data." + name` from the `Main` assembly and returns it through `StreamReader.ReadToEnd()`. That suits the JSON and `.txt` pipe messages. `Open()` also uses it for `TestDocument-Revit2024.rvt` and then calls `File.WriteAllText`. The `StreamReader` decodes the binary bytes as text, and `WriteAllText` re-encodes them, so byte sequences that are not valid text get replaced. The result is probably a corrupted Revit document rather than a copy of the resource. Text decoding is simply the wrong tool for binary data.

I could just patch `Open()` to copy the stream straight to a file, but loading embedded data is a general test concern. Embedded files are read from `JobTests`, `RuleTests` and the harness alike. So I'm moving it into a small utility, `EmbeddedResourceLoader` in `PluginRevit.test.utils`. It gets two entry points: `LoadFile(name)` for text content, and `ExtractFile(name, path)` for writing a resource to disk without decoding. I'm deleting `Data` from `Revit` rather than keeping a wrapper, so no call path can send a binary resource through the text route again.

Every caller has to move over. In `JobTests` that means the material JSON, the wall-apply and floor-inset pipe messages, and the roof data. `RuleTests` has the same kinds of reads. Each file needs the new `using`. The resource-name prefix must stay the same, or lookups will miss. Tests should pin down two things. First, `ExtractFile` produces a file whose bytes match the resource stream exactly. Second, a missing resource name fails clearly rather than with a null stream. The existing job tests that open the document then show Revit accepts the copy.